The comments in the drag-and-drop handler for render-image queue rows describe the drop direction backwards. They say "above" where the code actually means "below", and the reverse, in four places: the auto-scroll fallback, the highlight comparison, the fallback to the topmost Ready row, and the final choice of drop target. Anyone reading them to debug reordering gets the wrong picture of where an item will land. The comments should describe what the code really does, including that y grows upward, and runtime behaviour must stay exactly as it is.

Today, during a drag, `CheckAutoScrollMove(mPos.y)` runs on every move. If no row is hit and it returns a negative value, the pointer is treated as being in the scroll area. The comment says this is as though the pointer were above the rows. A negative result comes from the bottom edge, though, so it really means below. Further on, `dropToUpper` is set from `m_lastTouchedItemPositionY < draggedItem_y`, and when it is true the highlight is moved down by the row's `UIWidget` height, for example from -120 to -180. That puts the highlight on the row's lower edge, which means a drop below the row. The old comments say "above". The flag's name points the same wrong way, so the comments are the only reliable guide and they must be right.

The same inversion appears in two more places. First, outside the list the highlight falls back to the first Ready row in `currentVisibleTransformList`, and the comment claims the drop goes below it. Second, at release, `m_lastTouchedItemPositionY >= targetItemHeight` picks the entry at index - 1 as the predecessor, or null at index 0, which `OnMoveItems` takes as "no predecessor". That is a drop above the row, yet the comment calls it a drop below. The root cause is the same each time: y grows upward in this UI, and the comments were written as if it grew downward.

I am only correcting comments here. Changing the comparisons to match the old comments would change how reordering behaves, and the code's current behaviour is the intended one. I am also leaving `dropToUpper` unrenamed. A rename would reach beyond comment wording, so the corrected comments have to carry the meaning. I will keep the edge cases stated plainly. At index 0 the predecessor is null. When no row is Ready, `touched_item` stays null and the move is skipped.

Nothing else has to change. Since the logic is untouched, any test should confirm that behaviour is the same. Dragging near the bottom edge should scroll. Releasing with the highlight at or above a row's y should insert the item before that row, with no predecessor at the top. Dropping outside the list should place the item above the topmost Ready row.